The ELROLIA master screens (product type, status of stock, reasons, scope) still have no working data layer against the PostgreSQL database. Each needs to insert a new record or edit an existing one by its key, list records, and show a record's history oldest first for audit. Without this, the masters cannot be kept up, and changes to them cannot be traced.

Today the shared helper only has the basics: Open, Command, Table, Scalar and a non-query Execute. Every master repository would have to hand-write its own INSERT and UPDATE, decide for itself whether a record is new, and write its own history query. That means the same branching and $n numbering repeated across four or more classes. I would rather add two small generic helpers. Save takes a table, a key column, the key value, a comma-separated column list and the values. It inserts when the key is null, 0 or an empty string, otherwise updates by key. Both paths use RETURNING so callers get the key back as text. Audit reads {table}_History for a key, compared as text, ordered by dModifyOn.

Edge cases: Equals(0) only matches a boxed int, so a long or decimal key of zero would go to the update path. The DTOs here probably use int, but that needs a look. On update, keyValue goes last, so its placeholder is names.Length + 1. Column names are used exactly as split, so callers must pass no spaces. Audit relies on history tables existing, probably filled by triggers. Tests should pin down that insert then edit keeps the same key with one row, and that the audit shows both versions in order.